The Pridatro booking component has some small style problems. One local variable uses a snake_case name, booking_data, which does not match the camelCase used everywhere else. Two builder methods also create an object, store it in a temporary variable and then return that variable. Tidy these so the code is consistent and easier to read, without changing how bookings are created, modified or sent.

In the save path, after either creating or modifying the booking, the method calls GetBookingData(bookingResult) and stores the result in booking_data. It passes that on to AddBookingData only when bookingResult.Id > 0. The snake_case name stands out against the rest of the C# in this class, so I rename it to bookingData. The positive-Id condition and the order of calls stay exactly as they are. The builder method that reads _stateService.CurrentPridatroBookingModel fills a CreateBooking with Id, BookingTime, EmailAddress, LanguageId and the other fields, assigns it to a local called booking, and returns it. GetBookingData does the same thing with a BookingData stored in result, followed by a stray blank line. Both locals exist only to be returned. Returning the object initializer directly removes the noise.

I keep every property assignment untouched, including the BookingTime string built from the date, "T", the time and ":00". That way the behaviour is identical. The variable is local to the method, so the rename affects nothing outside it. Other files changing alongside probably involve similar cleanup, but they need their own look. Any tests that check the shape of the CreateBooking and BookingData objects, and that AddBookingData is skipped when the Id is not positive, should keep passing unchanged. A refactor like this needs no new test.